In ExportXml, the three methods that update or insert entries under the XmlInfo root all walk the child nodes with a foreach loop variable named `i`. That name usually marks an integer counter, and in two of these methods it sits next to a real index `j`, so it is easy to misread which is the element and which is the position. Please give the loop variable a descriptive name so the lookup-and-update logic reads clearly. Behaviour should stay exactly the same.

Each of the three methods loads the document, gets the XmlInfo node, and loops over its ChildNodes as XmlElement. For every element whose "name" attribute equals the target name, it sets "path" and "type" and sets isHave to true. The target is `_name` in the first method and `_name[j]` in the other two. The path is `_path` or `_path[j]`, and the type is `_type` or `_type[j]`. The loop variable is called `i` in all three. In the two array-driven methods, `i` is the element and `j` indexes the parallel arrays, which invites confusion when reading or editing. Nothing is functionally wrong. This is purely about readability, in line with the descriptive renames being done in LottoShow and LoseNum.

I'll rename `i` to `element` in all three loops and update every use inside them: the GetAttribute comparison and both SetAttribute calls. I'll leave `j`, `isHave`, `root1` and `xmlA` as they are, since the scope is just the misleading loop variable. The loop has no `break`, so every matching element is still updated, and I keep it that way. Because `element` is scoped to each foreach, it cannot clash with any other local in these hunks, but I'll check that no other identifier named `element` is in scope in those methods. A test should confirm that saving an existing name updates its path and type in place, and that an unknown name still takes the not-found path.